In BilliardManager, the GoalGenerate method stores the split entries of the stage's Hall setting in a local named `move`. These entries are actually wall-type codes passed to each goal wall's Initialize. The misleading name makes the goal setup harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

GoalGenerate picks the Hall string from StageScoreMode when ScoreMode is true, and from StageBilliard otherwise. It splits that string on commas into a local called `move`. It then loops over goalWallArray, skips null entries, and calls Initialize with int.Parse of the matching entry. Nothing here is about movement; each entry sets up one goal wall. So `move` tells a reader the wrong thing. I'll rename it to `wallTypes` in the declaration, both assignment branches, and the Initialize call.

This is a pure rename, so the control flow, the parsing and the indexing all stay as they are. That includes the current reliance on Hall having at least as many entries as goalWallArray. The variable is local, so no other code needs updating. A test only needs to confirm that goal walls still get the same values in both modes.